The scene build order puts "0.2 - Menu" at index 2, but the game expects the tutorial menu there. When the menu tutorial should run, the game loads the ordinary menu instead. The tutorial menu needs to be what loads at index 2, so the missions tutorial can run.

BuildOrder is the table that maps scene names to build indices. Today it lists "0.2 - Menu" at index 2 and "0.2 - Menu Tutorial" at index 3. The game loads some scenes by number. MissionsHandler loads index 2 to run missions before the missions tutorial has happened, and that tutorial lives in the tutorial menu. So with the current order the player lands in the plain menu, and the Jake and Finn tutorial never starts. The fix is to swap the two entries so the tutorial menu sits at 2 and the ordinary menu moves to 3. I'll also leave a comment explaining the order, because from names alone the swap looks arbitrary.

I won't remap inside MissionsHandler. The build order has to match the indices the game already uses. Anything else that loads these two scenes by index probably needs checking, because the ordinary menu's index now changes from 2 to 3. Loads by name are unaffected. A test should reach the menu on a fresh slot and check that the tutorial bubbles and slides show. That ties in with the screen dump now skipping bubbles scaled to zero.